In the exam item grid, the red warning highlight for the BZ0000 note cell sometimes lands on whichever row is currently selected instead of the row being filled in, so the wrong item looks flagged or a real flag is missed. Also, after an error while loading items, newly added rows stop getting their usual automatic handling until the form is reopened. Both should behave consistently.

In the block that fills in the BZ0000 note, the value goes to this.dgvExam.Rows[index], but the back colour goes to this.dgvExam.CurrentRow. When the row being processed is not the current row, such as during bulk loading or when the user has another row selected, the wrong cell turns red or white. If no row is current, CurrentRow is probably null and this throws. The fix is to colour the same Rows[index] cell whose value was just set, in both the warning branch and the cleared branch, so value and colour always agree.

In the loading method, dataGridViewX1_RowsAdded is reattached to dgvExam.RowsAdded only as the last statement of the try block. Any ServiceException or other Exception skips that line, and later rows never reach the handler. I'm moving the reattachment into a finally block so it runs on every path. That assumes the handler was detached earlier in the same method, which I still need to check, otherwise it gets attached twice. A test should confirm that the highlight follows the indexed row when a different row is current, and that RowsAdded still fires after a load that throws.